Sharing a generated image from the Android app fails on newer Android versions. Passing a raw file path to other apps is rejected there, so the share sheet cannot deliver the PNG. Sharing should work again so users can send images to other apps.

Right now the code writes the bitmap to a file as PNG and attaches it to the share intent with Android.Net.Uri.FromFile(file). That produces a file:// URI. On Android 7 and later, handing a file:// URI to another app through an intent throws FileUriExposedException. Even where it doesn't throw, the receiving app usually can't read our private storage. So the chooser either crashes or the target gets an unreadable attachment.

I'll switch to a content:// URI from the support library's FileProvider.GetUriForFile, using Forms.Context.ApplicationContext and the authority "com.cydanor.andriod.fileprovider". The misspelling is intentional: it has to match the provider's declared authority exactly. I'll also add GrantReadUriPermission to the intent so the chosen app can open the stream. Turning off the StrictMode check would be a hack and still wouldn't grant access. The manifest probably still needs a provider entry with this authority and a paths XML that covers the file's directory; I need to check both. A test should confirm that sharing on API 24+ no longer throws, and that the target app receives a readable image.